The B zone run report saved at the end of a run does not record who ran it. The user-name cell that the final report page reads stays empty, so a saved report cannot be traced back to an operator. The report should carry the logged-in user's name whether the run is a sample run or an output run. The report test should also check the file the way the final report page reads it: all 192 deck rows, each with its position, name, type and PASS/NG result. Checking only a few hand-picked cells can miss a mismatch between writer and reader.

When the pre-run report is built, BzoneReport opens ReportTemp\BZoneReport.csv and writes a block of information shared by both the sample run and the output run, starting with the start time. Nothing in that block writes the user name, so the user cell keeps whatever the template holds, which is probably nothing. The current test does not notice this. It checks the title, a handful of cells at literal coordinates such as row 8 and row 9 in columns 8 and 9, the PASS/PASS/NG results in column 11, the reaction name and the sample tray name.

The fix belongs in the shared block, just before the start time: write UserName into the report's user-name cell. Putting it there means both IsSampleRun and IsOutputRun reports get it from one line. Writing it separately in each branch would allow one path to miss it later. I use the UserName value the report already works with rather than reading the environment again at that point. The test sets SystemEnviroment.UserName, so that is probably the source, but I still need to check that the value is current when the final report is generated, not frozen at pre-run time.

The test should stop using raw numbers and use the same named cell positions the reader uses. For each of the 192 rows, it offsets the row part of CellOutputTableCoord, CellOutputTableName, CellOutputTableType and CellSampleResult by the row index, as BZoneFinalReportPage.Page_Loaded does. That checks the writer and reader agree on layout, not just that some cell happens to hold "S1". The position column should read 1 through 192, continuing across the second plate's 96 rows rather than restarting at 1. If it turns out to restart today, that needs fixing in the writer too.

Edge cases: an empty user name should still write cleanly as an empty cell. Rows past the members that were actually run must still parse, because the page reads all 192 whether or not they are filled. The third row is expected to come back as S1, Sample, NG. That pins the NG flag to the right output row, not just to the right column.

The test should set SystemEnviroment.UserName to a known value such as "operator1" before generating the pre-run report, then check that it comes back through the user-name cell. It should collect the 192 rows cell by cell and compare the whole position column against 1..192. It should compare the first three rows as complete tuples of position, name, type and result. The reaction name and sample tray checks stay as they are. The test name should say it now covers the user and the 192 rows.